In the sea import list, a user who may only see his own bills can still see other users' data. If the search condition he sends contains an "or", such as a search for two bill numbers, the results are no longer limited to his range. For example, the container-type list then shows containers from someone else's bill. Every list, summary, detail and chart endpoint of this controller should keep results inside the user's visibility range, however the incoming condition is written, while ordinary searches keep working.

Every action here takes a raw `condition` string from the client and passes it on. The list actions `GetDataList`, `GetSaleDataList`, `GetFenList` and `GetDataListStr` hand it to the matching `MsOpZenmerioDAL` method along with the session name and company, and all but `GetSaleDataList` also pass the session user. The DAL probably adds the user's range there. `GetCtnSum` and `GetCtnList` build that range in the controller: they call `GetRangDAStr("index", …)`, and when it is not empty they join it with the condition. `GetData` and `GetBodyList` pass the condition through with no check. `GetSaleCtnSum` only runs it through `EscapeSql`.

The likely cause is the way the condition is joined to the range. If it is appended after the range with an "and" and no grouping, then a condition like `B.BSNO='x' or B.BSNO='y'` splits the WHERE clause. The "or" branch no longer carries the range, so rows outside the user's range come back. I need to confirm how each DAL method composes the string, but the symptom fits this reading.

I could fix every place the DAL or controller concatenates range and condition, but there are many of them and they are easy to miss again. Instead, I will normalise the condition once, where it enters each action, using the shared `SqlCondition.Checked` helper. I expect it to return a form that cannot escape the surrounding expression. I still need to check that it handles this case as intended. Then every downstream consumer gets a condition that is already checked, and the DAL signatures stay as they are. For the list, detail and body actions I wrap the argument at the call. In `GetCtnSum` and `GetCtnList` I reassign `condition` at the top, before the range is fetched and combined, so every later use sees the checked value.

`GetSaleCtnSum` needs care with ordering. The condition should be checked first and then passed to `EscapeSql`, so the escaping still applies to whatever goes into the custom parameter list. Escaping first and checking afterwards could change what the checker sees. `GetData` is a single-record lookup and `GetBodyList` a detail-list lookup, but they take a free condition too, so they get the same treatment for consistency.

There are edge cases. An empty or null condition must still work, because the chart and summary actions are probably often called with no filter, and `GetData` only runs on "edit". Legitimate compound searches, such as two bill numbers joined by "or", should still return all the matching bills inside the user's range rather than failing outright. I also need to check the DAL methods that take these conditions and any other controllers with the same pattern, but this change is limited to this file.

The test should set up a user without a department whose rights on the sea import list let him see only his own bills. It saves two bills, one with him as sale and one with another sale, each carrying a unique container type. It then posts to `GetCtnList` with a condition that ORs the two bill numbers. The response must contain his container type and must not contain the other one. That pins down both halves: the search still finds his bill, and the "or" no longer brings in the bill he should not see.